When the furniture info panel is closed with an angle field that is empty or not a number, an exception is thrown. The item edits are then never applied and the panel never closes. Invalid angle text should leave the existing angle as it is, and the edits and close should still go through. Unbinding the first port should also clear the item's own link, not just the port image.

On close, the handler writes isLock, Label and then Angle from float.Parse(mView.GetAngle()). Empty or non-numeric text makes float.Parse throw. That skips Make2D.m_Instance.UpdateItem() and CloseView(true), so the panel stays open and the edits are never pushed. I'll use float.TryParse and assign Angle only when it succeeds. That keeps the old angle, which is better than writing 0 or some other fallback that would silently rotate the item. Lock and label still apply, and UpdateItem and CloseView run whatever the angle text is. The mesh close handler has the same pattern for rotate and scale and needs the same fix.

In the unbind branch for slot 0, the port image sprite and FurniturePort.portData are reset, but curFurniture.itemData.portData probably keeps the old link. I'll set it to null as well. The unlink loop elsewhere needs the same reset. The test should tap the desk, enter an empty angle, close the panel, and check that the panel is gone and the saved Angle is still 30.